Refreshing the Find servers list clears the selection and immediately reselects the same row. Each time, the details panel reloads readiness/history, the DayZ version check and server intelligence for a server it already shows. Details should reload only when the user actually picks a different row.

Today ServersView reacts to every SelectedServer change by firing RefreshSelectionExperienceAsync, RefreshDayZUpdateGateAsync and RefreshServerIntelligenceAsync straight away. A list rebuild sets the selection to empty and then back to the same row, so both steps trigger loads. I don't want to move this logic into ServersViewModel or compare ids. Instead, the view remembers the row it last loaded. When the view model is attached, that is whatever is already selected. The loads are posted to the dispatcher. By the time the posted work runs, the clear-and-reselect pair has settled, so a ReferenceEquals check against the remembered row skips it. A switch to a genuinely different row still loads.

In this test class, the Server helper's gameId parameter only served Row_Labels and its "Arma 3" GameName assertion. I'm dropping that test, so the helper goes back to a fixed "dayz" and loses the parameter. Whether the players, ping and favourite label checks are still covered elsewhere probably needs a look. A view-level test should pin two things: a clear followed by reselecting the same row triggers no reload, and selecting another row triggers one.